The subscribers to BattleObserver's event streams read payloads through positional tuple fields such as Item1 and Item2. At each call site it is unclear which field is the cell position, the damage amount, the trigger timing or the acting piece, so mistakes are easy to make. Readers of OnDamage, OnEffectCheck, OnSummon, OnDoorClicked and OnGameOver should be able to access payload parts by meaningful names instead.

In this piece wrapper, the OnDamage subscription filters on t.Item1 == data.cellPos and passes t.Item2 to OnDammaged. The OnEffectCheck filter compares tuple.Item1 to "この駒の破壊時" and checks tuple.Item2.cellPos. Nothing at the call site says what Item1 or Item2 means. The plan is to name the tuple elements where the streams are declared in BattleObserver, so the payload becomes (pos, amount) for damage and (timing, actPiece) for effect checks. Every subscriber then switches to those names. I prefer named tuple elements to small dedicated event classes because the change stays local, the emitters keep building plain tuples, and the named and positional forms are interchangeable at runtime.

Other files have to follow the same way. Fountain, Door and ParticleManager read handCard and cellPos from OnSummon and pos and amount from OnDamage. BattleManager reads isHuman and pos from OnDoorClicked, and ParticleManager reads obj from OnGameOver. ComManager's sort uses the value name its tuple already declares. The filter logic must stay exactly the same: the !data.isBroken guard and its || precedence, where the destruction-timing exception still applies only to this cell. Behaviour should not change, so a compile check plus the existing damage and destroy-trigger flows are what should be confirmed.